The sales screen's discount wiring no longer lines up with the discount method: the F3 command and the receipt-discount button call IndirimAsync with argument names it probably no longer has, so the view likely fails to build. Both entry points need to work again, with F3 and the button still reaching their own distinct discount paths.

Today the "satis.indirim" command calls IndirimAsync(kalem: null, odaktaki: true), and FisIndirimDugme's click handler calls IndirimAsync(kalem: null, odaktaki: false). The method's boolean is probably now named fisF3, and I am not certain what its first parameter is called, so these named arguments would stop compiling. I could rename the method's parameters back to odaktaki, but fisF3 says more plainly what the flag separates: the F3 path versus the receipt button. So I am changing the two call sites instead. I will pass the null first argument by position so it no longer depends on that parameter's name. The boolean stays named so the true/false at each site still reads clearly.

The flag values must not move: F3 keeps true and the button keeps false. A swap would build fine and quietly send each entry point down the other's path. The comment above the button wiring mentions odaktaki, so it needs the new name. A test should check that the F3 command and FisIndirimDugme each reach IndirimAsync with a null first argument and their own flag value.